When user logs are uploaded while an earlier upload is still running, the two transfers share one handle. The second upload overwrites the first one's handle. When either transfer reports that it has finished or failed, whatever handle is current gets closed. That can cut off a transfer that is still in progress, and it can leave the other transfer's native resources open for good. Each upload should own its own transfer, and a finish or failure report should close only the transfer it belongs to, exactly once, however many uploads overlap.

Right now `UserLogService` keeps one `_jsonHandle` field. Every upload opens its native transfer into that field with `NETCLIENT_JsonOpenDown` and registers `OnDownStatusCb` with `this.GetHandle()` as the user pointer. When status 2 or 3 arrives, `Dispose()` checks the field. It then queues a stop and close on the UI dispatcher that read `_jsonHandle` at the moment the lambda runs, and zeroes it afterwards.

Two uploads in flight break this. The second open replaces the field, so the first handle is no longer stored anywhere and can never be closed. When the first transfer ends, its callback closes the second one's handle. Because the lambda reads the field late, even a single transfer's close can pick up a handle that changed after the callback fired. The underlying problem is that the callback cannot tell which transfer is reporting, because the user pointer identifies the service and not the transfer.

My fix is to make each upload own a local handle and pass that handle itself as the user pointer when registering the callback. `OnDownStatusCb` then receives exactly the transfer that ended in `pUsr` and hands it to `Dispose(IntPtr)`. This is simpler than keeping a map from some token to a handle, since the native side already returns an opaque pointer per registration. `this.GetHandle()` then has no remaining use here. The `MIVOMEX.Framework.Extension` import is probably only there for it, so I can drop that import, but it is worth a build to confirm nothing else in the file depends on it.

I still need to know which transfers are open, for two reasons. A transfer may report status 2 and then 3, or the same status twice, and it must be closed only once. A stray pointer should never be passed to close. So I keep a `HashSet<IntPtr>` of open handles. The handle is added under a lock right after a successful open, before the callback is registered, so a fast callback cannot arrive for a handle the set does not know about yet. `Dispose` removes the handle under the same lock and queues the stop and close only if the removal succeeded. The lambda captures the handle parameter instead of reading a field, so what it closes is fixed when the callback fires. The lock matters because callbacks probably arrive on a native thread while uploads start from elsewhere.

Edge cases include an open that fails with a nonzero return. The handle never enters the set, so any callback for it is ignored. The request and start calls still go ahead with that local handle, as they did before with the field, and I am not changing that here. Statuses other than 2 and 3 stay ignored. The delegate is still kept in `_funDownStatusCb` so that native code holds a live reference.

A test should start two uploads whose transfers overlap and then report completion for the first one. It should check that only the first handle is stopped and closed and that the second keeps running until its own report arrives. A second check should deliver status 2 and then 3 for the same handle and confirm the close happens exactly once. A third should deliver a status for an unknown pointer and confirm that nothing is closed.